On the fixed asset depreciation schedule, any month with no depreciation record comes through as empty, and because of that the year total for the asset comes out empty or wrong. A missing month should show as 0 and count as 0 in the year total, so every asset gets a correct annual figure.

The loop over the DepreciationSchedule table in ds2 sets YearTotal on each row by adding MonthlyDep1 through MonthlyDep12. Those columns probably come from a crosstab or outer join against the depreciation records, so a month with no record is DBNull. A DBNull in that sum either makes the whole YearTotal null or makes the addition fail. Either way the total is wrong for any asset that is only partly depreciated in the year, such as one acquired mid-year or one that has not been posted yet.

I'll fill the gaps in the row itself, before the total is computed. Each DBNull month becomes 0, so the grid displays 0 and the sum works. The alternative is to guard every term inside the YearTotal expression, but that leaves blanks on screen and gives a long, repetitive expression. It is worth checking whether the source query could coalesce the values instead, but changing the row here is local. A test should use a row where some months are null and check two things: those months show 0, and YearTotal equals the sum of the months that have values.